On the on-screen keyboard, the left and right Shift keys share one toggle state. If the user presses Shift with one side and releases it with the other, the key-up goes to the opposite Shift key. The Shift that was actually pressed stays held down in Windows, and later input comes out shifted or acts strangely. Releasing Shift from either on-screen key should always release the physical Shift that was pressed, whichever side is clicked second.

Right now PBShiftL_Click and PBShiftR_Click both flip bVKShiftButtonState. Each one hard-codes its own virtual key for both the down and the up event: 0xA0 on the left, 0xA1 on the right. The doc comment on PBShiftR_Click already admits this. Because the state is shared, clicking left then right sends keybd_event(0xA0) down and then 0xA1 up. Windows is left with VK_LSHIFT held and no key-up ever arrives for it.

The smallest fix is to remember which Shift was pressed. I'll add a byte field next to bVKShiftButtonState, defaulting to 0xA0. Each handler sets it to its own code just before sending key-down, and both release branches send key-up for the stored code instead of their own constant. I could instead give each side its own toggle state, but that would change the UI. Today either button can release Shift, and both images are updated together, so the shared-toggle behavior should stay. Sending key-up for both 0xA0 and 0xA1 would also work, but it emits a spurious release for a key that was never pressed. Tracking the held key is cleaner. The 0xA0 default only matters if a release happens without a prior press, which the shared state should prevent. I'll also update the summary comment to describe the new behavior.

A test should pin down all four combinations: left then right, right then left, left then left, and right then right. In each case the key-up must match the key-down's virtual key code.